RoundTests and GameplayTests each build the player car from scratch: the tag, the body collider, the audio source, CarControl with its axles of wheels, the gun, Hitpoints, PC and MoneyReceiver. The two copies are nearly identical and can drift apart. Any fix or new required field on the player car then has to be made twice. I want one shared way to build a player car in the test helpers. Each test should state only what it does differently: its wheels, its speed or steering settings, and its extra components.

Today RoundTests.Car and GameplayTests.Car each run their own Host.Prefab body. They set the "Player" tag, a 2×1.5×4 BoxCollider, an AudioSource and a player CarControl with a Rigidbody, empty skid and light lists, and two axles at z 1.3 and -1.3. The rear axle is motorized and the front one steers. Both also add a player GunControl one unit up, Hitpoints with no parts, a PC wired to drive, gun and hp, and a MoneyReceiver. They differ in only a few places. RoundTests sets topSpeedKMH and adds PoliceArrest, and its wheels are plain Part<WheelCollider>. GameplayTests sets maxSteeringAngle and a crosshair prefab, adds LoseMoney, and uses its own Wheel helper, which takes the CarControl and probably adds skid markers.

I'll put one builder in the shared Play class. It takes a name, a wheel factory of (car, drive, position) and a callback for the extras. The wheel factory exists because wheel creation really does differ between the two tests, and GameplayTests' Wheel already has that shape. Each test's own Part helper is out of reach, so the builder makes the "Gun" child itself. Per-test settings like topSpeedKMH, maxSteeringAngle and crosshairPrefab could have been parameters. Instead they move into the callback through GetComponent, which keeps the signature small. That works because the callback runs last, after every component exists. Play needs System.Collections.Generic for the lists.

The thing to pin down is that behaviour doesn't change. The existing round and gameplay tests should pass exactly as before, since they are the real check that the shared builder produces the same car both tests used to build.